The enrollment code file currently keeps whatever permissions it inherits from its folder, so whoever can reach that folder can probably read, change or delete the code. The code belongs to the background service, and only the service and administrators should be able to touch it. Once that holds, the tray app, which runs as the signed-in user, must still show the machine as enrolled even though it can no longer read the code. Separately, the tray leaks a bold font every time it rebuilds its menu, so GDI handles pile up over a long session.

Right now `SetToken` writes the code with `File.WriteAllText`, and nothing sets an ACL on the file afterward. It probably picks up the directory rules that the existing setup code puts in place, an Allow rule with ContainerInherit and ObjectInherit, though what that rule grants and to whom still needs a look. I want the file owned by LocalSystem, with inheritance cut off, and full control given only to LocalSystem and BuiltinAdministrators. I'll write this as `LockToken` and call it in the service loop just before each `CheckIn`. Running it on every poll, and not only once at enrollment, means a file that is written or replaced later gets locked again at the next cycle. If no file exists, it simply returns. Setting the owner to SYSTEM should work because the service probably runs as SYSTEM. The whole thing sits inside a try and catch like the directory routine, so a failure does not stop the check-in.

Locking the file breaks `Enrolled()` in the tray. It tests `Token().Length > 0`, and `Token()` swallows the access error and returns an empty string, so an enrolled machine would look unenrolled. I'll change `Enrolled()` to test `File.Exists(TokenFile)`. That only needs to see the file's attributes, not its contents. Whether the user's rights on the directory are still enough for `File.Exists` to return true on a protected file is something I need to confirm on a real machine. Other places in the tray that call `Token()` will now get an empty string after the first poll, so each of them still needs a review. A non-admin `SetToken` will also fail quietly at delete or overwrite once the file is locked. That fits "only SYSTEM and Administrators may change or delete it", but any unenroll path the tray offers probably needs to go through the service or elevation.

The font leak comes from `Header`, which creates `new Font(h.Font, FontStyle.Bold)` on every call, and the menu is rebuilt repeatedly. I'll keep one `bold` field, create it lazily from the first header's font, and reuse it for every rebuild. I could instead dispose the old fonts when the menu is rebuilt, but that means tracking each item, while one shared font for the app's lifetime is simpler. The cost is that a change to the default menu font later would not be picked up, which is acceptable here.

Tests should pin down four things. After one poll, the file's ACL is protected, its owner is SYSTEM, and it holds exactly the two full-control allow rules. A non-admin tray process sees `Enrolled()` as true while `Token()` returns empty. With no file present, the poll neither creates one nor throws. Rebuilding the menu many times leaves the process's GDI object count flat.